In the DB-SU ramps section of the generated report, the sentence saying the ramp's width is free of obstacles appears whenever the first ramp question (P12_01) is answered Si. That happens even when the user answers No to the obstacle-free width question (P12_02). The report then states something the user explicitly denied. It should follow P12_02's own answer.

In the form's XML-building code, the block that sets seccion_rampas, seccion_1 and seccion_rampa_tramos is gated on Quavirix_P12_01_Si. That block probably emits the obstacle-free width text, so P12_01's Si controls the sentence that belongs to P12_02. The fix is to gate that block on Quavirix_P12_02_Si. I won't add a second condition that combines both answers. The sentence is P12_02's statement, and P12_02 likely only becomes answerable once P12_01 is Si. I still need to check that moving the condition doesn't drop section flags that other P12_01-dependent text relied on. If seccion_rampas is set only here, answering No to P12_02 could leave the ramps heading unset while other ramp sentences still print. That needs a look.

For the test, I extend the existing scenario in CTE_SITests. It already checks ramp text such as "cambio de dirección la anchura de la rampa no se reduce". I add a step that selects Quavirix_P12_02_No, then assert the document does not contain "La anchura de la rampa está libre de obstáculos". The existing check that there are no triple \par runs also guards against a blank line being left where the sentence used to be.